The multiplayer menu constructor builds its three buttons in local variables named b1, b2 and b3. The names say nothing about which button is which, so a reader must match each one to its callback or label to tell them apart. The locals should get descriptive names. Behaviour, layout, labels and button order must stay exactly as they are.

In the MultiplayerMenu constructor, three MenuButton locals are created. b1 wires to OnFindLobby with the name "FIND A GAME". b2 wires to OnStartLobby as "CREATE LOBBY". b3 wires to OnExitScreen as "EXIT". They are then gathered into the buttons array in that order. Nothing is broken. The opaque names just make the code harder to read and to change safely, for example when reordering or repositioning a button. I'll name each local after what the button does: findGameButton, createLobbyButton and exitButton. That matches how other menus already use names like doneButton and squadNumberButton.

This is a pure rename, and the locals are scoped to the constructor. No positions, sizes, callbacks or label strings change. The array keeps the same order, so navigation order is unchanged. I'm making the same sort of cleanup elsewhere: the options menu's b1 becomes addPlayersButton, and the s2/p2 popup locals in the mod upload code become message and popup. No new test is needed beyond a successful compile and a quick check that the menu still shows the three buttons in the same places, each doing the same thing.